The power panel does not react when the player's power changes. Its count stays stale and its icon stays still. It should behave like the home screen: the icon pulses and the new count appears, so both screens give the same feedback.

Today `refreshPower(int powerCount)` in `PanelPower` has an empty body, so the panel ignores every power update. The setup method fills `text_count` and `text_coin` from `UserDataMgr` but never calls `initPowerAnim`, so `powerTween` is probably never built on this panel. `showPower` already exists. It probably reads `nullPowerCount` to redraw the count, but I still need to confirm that. I don't want to write separate text-update code here. I'll follow the home screen's pattern instead: play the tween forward and call `showPower` 0.2 s later, when the pulse peaks.

Setup has to call `initPowerAnim` so the tween exists before any refresh reaches the panel. Otherwise `PlayForward` would hit a null tween. `nullPowerCount` is set to `GlobalConst.maxPower - powerCount` inside `refreshPower`. Because `Invoke` runs later, it is already in place when `showPower` runs. I still need to check whether `showPower` also recomputes `needCoin` and `text_coin`. A test should check three things: after a refresh the tween plays and the count shows the new value about 0.2 s later, two quick refreshes end on the last value, and a refresh right after setup does not fail.